Test helpers currently start the SQL service manager right inside the test runner's own application domain. Because of this, the tests do not behave as they would against a real service running in its own process, and state from the service can leak between tests. The service should run isolated, as if in a separate process, and be fully torn down when stopped.

Right now StartService creates a SQLServiceManager directly and calls its OnStart through reflection via Invoke, and StopService calls OnStop on that same object. Everything lives in the test domain. So the IPC channel at the Url, plus any static or loaded state the service holds, shares a domain with the test client. That hides problems a real separate process would expose, and because nothing is unloaded, leftovers can carry over from one start to the next.

I plan to create a fresh AppDomain that reuses the current SetupInformation, so assembly resolution matches, and build a small MarshalByRefObject host inside it. The host owns the SQLServiceManager, and its Run method forwards to the existing Invoke helper, so the reflection calls happen inside the new domain. StopService then calls OnStop and unloads the domain. Any arguments passed across must be serializable, and string arrays are. Spawning a real process would be heavier and harder to control, so a domain is the lighter way to get the isolation. A test should pin down that calls over IPC still reach the service, and that start, stop and start again works cleanly.